Unlocked achievements that are flagged for Google Play never get reported to the platform. This happens both when an achievement unlocks during play and when rewards are claimed from the achievement screen. The local achievement list updates, but the external service never receives anything. Players lose platform achievements they have earned. Every qualifying achievement should be sent to Google exactly once, in order, including all achievements from a claim batch.

Right now both places enqueue the achievement into socialAchievementQueue and then check whether the queue's Count equals 0. Right after an Enqueue that condition can never be true, so CheckSocialAchievement is never called. The block inside also enqueues the same achievement a second time, so if the condition had ever passed it would have pushed a duplicate. The intent is clear enough: enqueue once, and if nothing is being processed (isProcessSocialAchievement is false), start processing. I'll change the check to Count > 0 and drop the second Enqueue. I'm keeping the isProcessSocialAchievement guard so that later items wait in the queue. I'm not starting processing only on an empty-to-non-empty transition, because that would lose items queued while a run is already going.

In the claim handler there is a second problem. SeparationAchievementList, SetTabNoticeIcon and SetAchievementList run before the loop over receiveSocialAchievements, and the rebuild from the server's list probably clears or replaces that collection. If so, the loop sees an empty list. I'll copy the list into a new List<Achievement> before the rebuild and loop over the copy. A test should claim several Google-flagged achievements and check that each reaches the queue once and that processing starts. It should also check that items without a googleAchievementId are skipped.